When a stimulus profile sequence fails to compile during deployment, the reflective memory sessions that channel lookups already registered for it are never tracked with the deployment session. Undeploy therefore cannot unregister them, and they stay registered. Any sessions registered during compilation should be released on undeploy whether or not the compile succeeded, so a failed deployment does not leave registrations behind.

Inside the per-sequence loop, the code builds a ChannelInfoInterface for the sequence's target and passes it to RealTimeSequenceDefinitionApi.Compiler. Right after the compiler is constructed, it copies channelInterface.ReflectiveMemorySessions into session_ids, and undeploy later unregisters those. The catch block only records an Error. If the Compiler constructor throws partway through, after some channel lookups have already registered reflective memory sessions, that AddRange never runs. The sessions are never recorded and nothing unregisters them. This does not happen if the constructor succeeds and something later in the try block throws, because the AddRange has already run by then.

My fix is to declare channelInterface before the try, initialised to null, and do the AddRange in a finally block. A null check covers the case where the exception comes before or during construction of the interface, for example while the sequence path is being worked out. A finally block fits better than repeating the AddRange in the catch, because it covers both the success and the error path in one place. It also runs before the check for a failing sequence that stops deployment, so the failing sequence's sessions are captured too. Capturing the sessions after the whole try body, rather than right after compilation, is fine, since they belong to the same deployment session either way. A test should deploy a sequence that fails to compile after a reflective-memory channel lookup, then undeploy, and assert that the registration is gone.